The buff option selection page loads a page of buff options from the database in four places and binds it to the item grid, but each time the result sits in a local called `temp`. That name says nothing about what the value holds, and the file already has other `temp`-prefixed locals such as `tempInfo` and `tempTotalPage`. This makes the paging code harder to read and review. The page of options should have a name that says what it is. Nothing the user sees should change: the grid, the paging and the counts must behave exactly as they do now.

In four places this page builds a paging query against buff_option_list, filtered by buff_id, buff_type and buff_level and ordered by buff_id and rowid. It passes the query to `SelectInstanceByPaging<BuffOption>` and keeps the result in a `var temp`, which is then assigned to `dataGridItemList.ItemsSource`. Three of the four places also run a `COUNT(*)` query and work out `searchTotalPage` from `maxCount` and `PageBuffSettingSelectOption.PAGE_SIZE`. The fourth binds the grid first and computes the count afterwards. Its comment says that count reads `workingSavedBuff` rather than the method parameters.

The code is not broken. The trouble is readability. `temp` is the value the whole block exists to produce, yet its name reads like a scratch variable. Near it sit `tempInfo`, which is a buff record, and `tempTotalPage`, which is the number of page buttons to show. With three unrelated `temp`-style names in the same blocks, a reader has to trace each assignment to know which one is the option list. I want to rename this local to `optionList` in all four places so it says what it holds: the current page of `BuffOption` rows.

The four blocks are close to identical, which invites pulling the query, count and grid binding into one helper. I am not doing that here. The blocks differ in small ways. One uses `tempInfo`, others use `workingSavedBuff`, and one takes the ids as parameters. They also differ in whether they call `db` or `this.db`, and in when the count runs compared with the grid binding. A merge would force decisions about those differences and could change behaviour, which this task rules out. I also leave `tempInfo` and `tempTotalPage` alone to keep the change focused on the one misleading name. They can be handled separately if needed.

The rename has to be complete and consistent. In each block the variable is declared once and read once, by the `ItemsSource` assignment. Both uses must change together. I should make sure `optionList` does not already exist in any of those scopes or in an enclosing one. C# does not let a local share a name with another local in an enclosing scope, so a clash would fail to compile rather than fail quietly. A field with that name would be a different matter, so that still needs a quick look. The type stays inferred through `var`, and the query strings, the count and the page maths stay exactly as they are, so runtime behaviour should not change.

Nothing outside these methods should be affected. The variable is local and the grid only sees the collection object, not the name. No other file refers to it.

Since behaviour should be identical, the main check is that the project builds and the page acts as before. It is worth a manual pass through each path that uses this code. That means the first load, the path driven by `tempInfo`, the path that reloads from `workingSavedBuff`, and the method that takes buff_id, buff_type and buff_level as parameters. For each one, the grid should show the same page of options for the same buff. The page count should match the rounding described in the comment, for example 12 options giving 3 pages and 10 giving 2. The page buttons should still be capped the way `tempTotalPage` caps them now.